The drag-bar paint handler in the ControlPanel keeps a one-use local that only holds GraphicsUnit.Pixel before handing it to DrawImage. This is needless noise. The drawing should read more simply and behave exactly as it does now, as part of a wider cleanup of throwaway temporaries.

The paint routine for DragBarPanel builds a source rectangle from BtnDragBar.iCurBtnState and BtnDragBar.BtnSize. That rectangle selects the current button state's slice of the bm_Btn strip. The routine then draws the slice into DragBarPanel.ClientRectangle. It stores GraphicsUnit.Pixel in a local named aGraphicsUnit and passes that local straight to DrawImage. The local is assigned once, never reused and never altered, so it adds nothing. I will pass the enum value inline.

I prefer this to leaving it, or to moving it into a field, because the value is a constant that belongs at the call site. The same cleanup of single-use temporaries is going into the other native-wrapper classes, so this keeps the style consistent. The DrawImage overload, the arguments and the rectangles stay the same, so behaviour cannot change. No edge cases arise. A quick visual check that the drag bar still paints the correct state slice is enough. No new test is needed.